The key checks in our forms pass raw numbers to the canvas pulse and repeat checks: 1048576 for confirm, 262144 for right, 65536 for left, 131072 for up and 524288 for down. A reader has to remember what each number means, and some places add a trailing comment while others don't. One mistyped digit still compiles and quietly breaks a menu. Every form should name the key it is testing, in a way the compiler checks. Input behaviour must stay exactly the same: the same keys, the same paging and selection wrap-around.

In this form, SubForm, every screen's update routine polls input through canvas_.CheckKeyPulse or canvas_.CheckKeyRepeat with a bare integer. The confirm branches use 1048576, and the report paging uses 262144 and 65536 to step page_ forward and back modulo pagesNum_. Some of these carry a "// OK", "// RIGHT" or "// LEFT" comment. UpdateBalanceReport has none. The other forms in the namespace do the same, and they also use 131072 and 524288 for up and down. These are single bits from 2^16 to 2^20, so nothing about them is self-explanatory.

I want one central set of named key values, MyKey, with FIRE, LEFT, UP, RIGHT and DOWN, used at every call site. An enum would read well, but CheckKeyPulse and CheckKeyRepeat take the existing integer argument. An enum would force casts everywhere or a signature change on the canvas, so plain integer constants are the smaller step. Whichever form MyKey takes, its values have to equal the current literals exactly. FIRE must stay 1048576, LEFT 65536, UP 131072, RIGHT 262144 and DOWN 524288. Otherwise the swap changes which key opens a dialog or turns a page. I still need to check how the canvas methods declare their parameter, so the constants bind without conversion.

The work is mechanical but wide. Every form that polls keys needs the same treatment: SubForm's confirm and paging checks, plus the config, map-select, train, floor and shop screens. The surrounding arithmetic stays as it is, for example (page_ - 1 + pagesNum_) % pagesNum_ and the select_ wrap in the config menu. The existing comments become redundant, but they are harmless. One place needs care. The menu form calls SetTouchValue(131072, ...) next to the up/down checks. It is unclear whether that 131072 is a key code or an unrelated touch identifier, so I leave it alone rather than guess, and note that it still needs a look.

A test should pin each constant to its current numeric value, so a later edit cannot shift the key mapping. It is also worth checking behaviour on one paging screen and one confirm screen. Simulating RIGHT on the last page of a report should wrap to page 0, LEFT on page 0 should go to pagesNum_ - 1, and FIRE should still trigger the same dialog or action as before. After the sweep, a search for the five literals in key-check calls should come back empty.